With voice recording on, the WAV file saved for a microphone session does not match what was actually recorded. It can hold samples read before the microphone has captured them, and a second session's file also carries the first session's audio. Each session's file should contain exactly that session's recording.

Inside the transfer loop, `microphoneClip.GetData` fills `microphoneDataChunk` from offset `micPosition - samplesAvailable` on every pass. It never checks whether the microphone has recorded that far. When `voiceRecord` is set, the chunk is converted and kept, so chunks that run ahead of the recording end up as silence or stale data. Separately, `bytesList` is never reset when a session starts. It is probably what gets written to the file, so a second session's file would start with the first session's bytes.

I'll replace the single unconditional read with an inner loop. It reads only while `voiceRecord` is set and `Microphone.GetPosition(microphoneName)` is at least `samplesPerChunk` past the current read offset. That way only whole chunks that already exist are taken, and any backlog drains in one go. A simple skip-and-wait would fall behind instead. I'll also clear `bytesList` at session start, next to where the chunk buffer is set up. A test should run two named sessions back to back. It should check that each saved file matches the clip handed out for that session, and is no longer than it and at most one chunk shorter.